Remote players' hit requests on enemies still use an old message name that no longer says what they carry. The host reads this message as a request to apply damage. The enemy code should use the current naming and drop an import it no longer needs, so it matches the rest of the renamed enemy messaging and kinds.

When a client that is not the host hits an enemy, the code calls EnemyMessage.ToHost with Op.Hit and the enemy's Id. It passes placeholder kind, position and rotation values along with the damage. Local health does not change; it only changes when the host replies through SetHealth. The chat line reports the damage that was asked for. The op name "Hit" describes the event and not the payload, which is a damage request. Renaming the op to Damage makes the host-side dispatch read correctly. I am doing a plain rename rather than keeping Hit as an alias. Two names for one message would leave the host switch ambiguous. The VoidGuns.Behaviors import appears unused here, so it goes too.

The host-side handler that switches on EnemyMessage.Op still needs a look, along with any other sender of this op. Both must use the new name. If ops go over the wire as their numeric value, the rename keeps that value only if the enum order stays the same, so I will check that. A test should show three things: a remote hit sends the damage op with the requested damage, the host applies it and echoes back through SetHealth, and the client's health stays unchanged until that reply arrives.